The game only works on Windows. It builds paths for Content, Dumps, Music, profiles and worldsaves by joining the working directory with hard-coded backslashes. On Linux or macOS, for example under Mono, those strings are not valid separators. The texture maps fail to load, dump files end up with odd names, and saves and profiles are not found. I want every one of these paths to resolve correctly on whatever OS the game runs on. The folder layout under the working directory should not change, so existing installs and saves keep working.

In this file, the free-colors dump and the tile map loader build paths by concatenating `Directory.GetCurrentDirectory()` with literals such as "\\Dumps\\free colors.txt" and "\\Content\\TilesMap0" + append + ".png". The dump block checks for the Dumps folder, creates it if it is missing, and then opens a FileStream with FileMode.Create. The loader calls `SCREEN_MANAGER.pngRead` five times, once each for TilesMap0 through TilesMap4, each time with the `append` suffix. On Windows all of this works. On a Unix-like system the backslash is an ordinary character in a file name, so the path points at a single oddly named entry in the working directory's parent and not inside a subfolder. That is the whole cause, and the same pattern repeats across the project.

The fix is `Path.Combine` with separate segments: the current directory, "Dumps" or "Content", and then the file name. I keep "TilesMap0" + append + ".png" as one segment, because it is a file name and not a path. Another option would be to replace "\\" with `Path.DirectorySeparatorChar` inside the existing concatenations. That keeps the string-gluing style and is easy to get wrong, while `Path.Combine` states the intent and handles separators for me. I also drop the trailing separator on the directory passed to `Directory.Exists` and `CreateDirectory`, since neither needs it.

One edge case is code that relies on a trailing separator, such as the node-content loader that prefixes a base path with `text + top + ".png"`. There I combine the directory and append `Path.DirectorySeparatorChar`, so the existing concatenation keeps working without rewriting every caller. Another is names that contain spaces, like "free colors.txt". `Path.Combine` leaves those untouched. I have to watch that no segment I pass starts with a separator: `Path.Combine` treats a rooted later argument as absolute and discards everything before it.

The same pattern exists elsewhere, so I fix it everywhere:
- the shipbot dump
- the node-content loaders
- the Ogg track's Music path
- the collision map read in the editor path
- the profile directory
- every worldsaves check, create, enumerate, delete and existence lookup
- the nameDictionary dump

Other files still need a look for leftover "\\" or @"\" literals. On Linux the file system is case-sensitive, so folder and file casing such as "Content" versus "content" may also matter. That is probably a separate concern.

A test should run the dump and tile-map code under a temporary working directory. It should check that the Dumps folder is created as a real subdirectory, that "free colors.txt" appears inside it, and that the TilesMap files are read from Content. On Windows the resulting strings should still match the old layout, so existing saves and profiles are found unchanged.